The XML doc comments on the height meter's UpdateMarker, OnPlayerSpawned and Setup methods describe intent loosely and partly restate the code. They add noise and may not match the real behaviour. The meter should be left without these summaries.

The height meter has three summary comments. UpdateMarker's says the marker sits at the player's height between the ground and the drop height. OnPlayerSpawned's says the meter follows the local player in a battle royale from its drop. Setup's says it follows the player's height as it falls. The code already says most of this. UpdateMarker only sets the marker's anchorMin and anchorMax y to NormalizedHeight, and OnPlayerSpawned branches on SceneCenter.Instance.IsBattleRoyale. The claims about the drop height and the falling player depend on how NormalizedHeight is computed, and that still needs a look before anyone restates it. So I'd rather remove the comments than reword them and risk new claims I can't check here.

This is a comment-only cleanup, so behaviour stays exactly the same and no test is needed beyond the project still compiling. No other files change alongside this one. Whether other files carry similar comments that should go too probably deserves a check.